When a bar's value changes while its slider animation is still running, the bar loses track of the running animation. Hiding the bar then fails to stop it, so the animation keeps moving the slider after the bar is hidden. Changing the value mid-animation should still just retarget the one running animation, and hiding the bar should reliably stop whatever animation is active.

Right now IncreaseValue, DecreaseValue and SetValue each assign _baseBarCoroutine the result of starting a new DoSliderOperations child coroutine. That coroutine sets _targetValue and, if _coroutineInProgress is already true, yields break right away. So the running animation does pick up the new target, but the stored handle gets overwritten by a routine that has already finished. The existing comment admits this. HideBar probably stops _baseBarCoroutine, and in that case it stops a dead routine while the real animation keeps going.

The fix is for the three callers to check _coroutineInProgress themselves. If it is set, they only write _targetValue. Otherwise they start the coroutine and store its handle. The early yield break inside DoSliderOperations can stay as a harmless guard, and I will reword its comment so it matches the new behaviour. I prefer this to stopping and restarting the coroutine on every change, because that would drop the in-flight animation and reset its easing. One thing I still need to check is whether _coroutineInProgress is cleared on every exit path, including when HideBar stops the routine. If it isn't, later value changes would only set a target and never animate. A test should change the value mid-animation, call HideBar, and confirm the slider no longer moves. It should also confirm that a new value change after hiding starts a fresh animation.